The Ackermann steering code turns `Settings.MaxTurnAngle` from degrees to radians by dividing by an unlabelled literal, 57.29578f. Readers cannot tell it is the radians-to-degrees factor. The conversion should say what it means so the steering math is easier to read and maintain.

`AckermannSteering` works out `turnRadius` as `_wheelBase` divided by the tangent of `Settings.MaxTurnAngle / 57.29578f`. That literal is the radians-to-degrees factor, so dividing a degree value by it gives radians, which is what `Mathf.Tan` expects. The math is right, but the number is a bare magic value. The very next lines already use `Mathf.Rad2Deg` to turn the `Atan` results back into degrees. So the same conversion appears in two forms a line apart, and that is confusing.

I'll divide by `Mathf.Rad2Deg` so both directions use the named constant. The value matches the old literal closely, so `turnRadius` and the inner and outer wheel angles should stay the same, though a check at a few `MaxTurnAngle` values would confirm it. Multiplying by `Mathf.Deg2Rad` would also work. Dividing by `Rad2Deg` keeps the expression's form and stays close to the old code. The same literal sits in a similar `AckermannSteering` in another class, so I'll change it there too.